The parsing method in PjPropertyAnalysis stores its parsed results in a local array named `arrs`. The name says nothing about what the array holds, and that makes the method harder to read. Rename it to something descriptive. Behavior must stay exactly the same.

The method reads the PeiJian row for an id and splits each entry of its Promote strings. For each well-formed entry it builds a PJChildProperty, setting pID from the first part and a float array parsed from the second part split on 'X'. The results go into a local array called `arrs`. Malformed entries leave null slots, and FindAll filters those out before the result is cached in propertySearch. The name `arrs` hides the fact that the array holds the child properties of one PeiJian, so I'll rename it to `properties`.

This is a pure rename. It touches the declaration, the per-index assignments of the new object, pID and values, and the FindAll call. Nothing else in the method changes, including the Add-before-Get caching comment. The variable is local, so no other code depends on its name. Existing behavior for valid, malformed and empty Promote lists should be unchanged, so any current tests on Get's output should still pass without edits.